The form fails when it is started without a working database connection or with a short ini file. Some code paths hit fields that are still Nothing, or read tables that were never filled. It should start and run cleanly in that state, and the two palette-reader addresses should be configurable.

Today plRegister, plEject and colButton_keyboard are declared without an instance, so they stay Nothing until some code path assigns them. Any handler or setup step that touches them first throws a NullReferenceException. That is most likely when read_parameters_WS or the database calls bail out early, which is exactly the unconfigured case I am hardening alongside the empty-connection-string and Tables.Count guards. I create the instances at declaration rather than scattering null checks. The fields then always hold a usable object, and any later assignment simply replaces it. I still need to confirm that Palette has a parameterless constructor and that nothing tests these fields for Nothing to mean "not yet set".

The collection keeps its quirks: it is indexed from 1 and its keys are case-insensitive. A test should open the form with no ini file and no connection string. It should then exercise the register, eject and keyboard paths and confirm that no exception escapes.